The item carousel has fallen behind the shared renaming of GameMain, Strings and menu members. It still uses the older names for the touch-device check, the pointer press and release flags, the secondary menu and its popup, the Select and Close labels, and the game screen's action call. Other screens now use one set of names for these things, such as IsTouchDevice, IsTouched and IsPointerReleased. Please move the carousel onto that same set so it compiles and reads like the rest of the UI. Its behaviour on touch and key devices must not change.

The carousel touches shared input state and shared labels in several places. It builds its Select and Close buttons from Strings. It moves BaseY up by 3 and starts with SelectedIndex at -1 when the device is touch-driven. In its input loop it reads the pointer-pressed and pointer-released flags and clears the released flag. When a button is focused and its action is the game screen view, it forwards the button's ActionId and Payload to that view. On close it drops any popup on the main menu and on the secondary menu. Each of these goes through a GameMain, Strings or menu member, and the carousel still uses the old name for every one.

The cause is a rename across the project. MainMenu has already gone from IsTouch to IsTouchDevice, and BattleScene from IsTouchScreen to IsTouchDevice and from IsPointerPressed to IsTouched. MainScene now uses IsPointerReleased, ActiveDialog and IsPointerStill. The carousel has to match, or it probably won't build, because the members it names are being renamed away. The mapping follows those files. IsTouchScreen becomes IsTouchDevice, PointerPressed becomes IsTouched, PointerReleased becomes IsPointerReleased, SecondaryMenu becomes SubMenu, and CurrentPopup becomes Tooltip. For the labels, SelectText becomes LabelSelect, which MainMenu already uses, and CloseText becomes Close. The game screen call becomes perform. That lowercase name is unusual next to the rest, but it is the member the view exposes now, so I will follow it and not invent a wrapper.

I could add forwarding properties on GameMain so the old names keep working, but that would keep two vocabularies alive, and the aim is one. Changing the call sites is mechanical and keeps the carousel in line with MainMenu, BattleScene and MainScene.

Behaviour has to stay exactly the same, so I will rename references and leave control flow alone. In the release-while-dragging branch the released flag is cleared twice, once at the top and once after isDragging is reset. Both clears stay. Unlike BattleScene, the carousel only reads the pressed flag and never clears it, and that stays too. The cancel check still requires that the carousel is not modal, the pointer was released outside the StartX/BaseY/ScrollLimit/ItemHeight strip, and no drag is running. The tap test still needs both the last step and the total travel under 20 px and no momentum. On close, the secondary-menu check still tests for null before reading its tooltip, because that menu may be absent.

The rest of the carousel probably has more references to renamed members: the ClearKeyState call, IsTouchInArea, PointerX, and the MenuButton constructors. These still need a look against the new names. Other screens in the project may also still use the old touch and pointer names and need the same pass. I also want to confirm that Strings.Close returns the same text CloseText did, and that perform on the game screen view takes the same ActionId and payload as the old call.

A test should pin down the touch-device start, with BaseY 3 px higher and no item selected. A short tap inside the strip should still lead to a pick, while a drag or a tap with momentum should not. A release outside the strip with no drag should close as cancelled without running a button. Closing should clear the tooltip on the main menu and, when a sub menu exists, on that one too. The Select and Close buttons should show the same labels as before, and the Close button should keep its position.